Some AS5 files that users import end without a line break after the final line. If the reader drops or mangles that last record, a survey point silently goes missing from the job, which users are unlikely to notice. Nothing in the tests currently covers this case. I want a test showing that an AS5 file whose final line has no line end still imports every point, including the last one, with its correct ID and coordinates.

The existing MCD tests build small import files and check what the reader produces, for example text records with their string, position and rotation. None of them covers a file whose last line stops without a line end. That is a common source of off-by-one bugs in line readers, especially when a record spans a header line and a coordinate line and the coordinate line comes last. Whether the AS5 reader handles this correctly today still needs a look at how it reads lines. The point of this test is to pin the behaviour either way, so no production code changes with it.

To exercise the real path, I drive MCD the way the import does. I open the file through a SerializationEventArgs, call GetAS5Head and assert that FileError is false, passing LastErrorMessage so a failure is readable. Then I call SetNextPointNo and GetEntityLayers, loop GetImportFileLayer until it returns a non-zero code while adding and checking each layer, call NewPointLists, and finally GetImportEntities with "POINT" for every layer. Calling a single internal reader would be simpler, but it could miss problems in how these stages hand off to each other.

The file is written with lines joined by "\r\n" and no trailing separator. It has a VERSION and LAYERS section for FENCE and two POINTS records, IDs 1 and 2. The last record is the one without a line end, so the test asserts that the point keys are exactly 1 and 2, and that point 2 reads east 110 and north 200. Checking the coordinates catches a last line that is read but truncated, not just one that is dropped.